The release handler in the final-screen script compares the button hit on press with the button under the finger on release. It stores the release hit in a variable called `rez2`, which says nothing about what it holds. The camera and image-loading screens do the same check but call their variable `foker`, which is just as unclear. Anyone reading these handlers has to work out what the variable means each time. The result on release should have one clear name used the same way in all three screens. Button behaviour must not change at all.

In `ZadnjiEkran`, the mouse-up branch first plays the button animation on the object named by `rez`, which is the name hit on press. It then raycasts at `Input.mousePosition` and stores the result in `rez2`. The button acts only when `rez == rez2`, meaning the press started and ended on the same button. An else-if chain on `rez2` then picks the action: share to Facebook, wallpaper, save to gallery, restart, home, more games, rate, share. `UcitajSliku` and `SlikanjeSkripta` use the same pattern with a variable called `foker`. The logic is fine. The trouble is only that `rez2` and `foker` don't say what they hold, and the three copies don't match.

I'm choosing `rezOtpustanja`, "result on release". It pairs with `rez` and fits the Serbian/Croatian naming used across these scripts. I considered leaving `rez2` alone and only renaming `foker`, but `rez2` reads like a second copy of the same thing instead of the release hit. I also considered pulling the press/release check into a shared helper, since all three scripts repeat it. That would touch `RaycastFunct`, `AnimateButton` and each script's own state, which goes well past a naming cleanup. For now I'm keeping this to a rename.

The rename has to cover every use in the chain, or the code won't compile. In `ZadnjiEkran` that is the declaration, the equality check, and each branch test from `btnShareFBZE` through `btnShareZE`, including the parts of the chain past the lines I've looked at closely. I need to check that `rezOtpustanja` doesn't clash with a field or another local in any of the three classes. Most importantly, the string literals, the `SendMessage` targets and the order of the branches stay exactly as they are. That includes the event name that Home sends, which its comment says is the same as Restart's. `UcitajSliku` and `SlikanjeSkripta` get the same treatment so all three read alike.

Behaviour shouldn't move, so the useful test is a regression check on each screen. Pressing and releasing on the same button fires its action and, for buttons that send one, its `ButtonClick` event string. Pressing on one button and releasing elsewhere still only plays the animation. A press on `Zatamni` still goes through the `rez != "Zatamni"` guard in the two scripts that have that check.